The room-building test (Ward B, Room_1102) and the ward upgrade test read the player's cash and diamonds by dumping only the home page's top bar, UIHomePageView/Go_Top. That ties them to where those counters sit inside the home page. If a figure the tests compare is not under that branch, the balance checks read the wrong thing or fail. These tests should read the figures from the whole home page view, so they keep checking spending and refunds correctly.

Today the build test dumps UIHomePageView/Go_Top at three points: with the build offer, right after tapping Btn_Build, and after paying to finish faster. It then pulls numbers out with the shared Cash and Diamonds patterns. The cash check allows for income landing in the same frame, so anywhere from half the cost up to the full cost may leave. The diamond check wants exactly the Btn_Build price gone. All of this works only if every counter those patterns look for is inside Go_Top. If a counter lives elsewhere on the home page, the regex matches nothing and Number fails. I probably can't rely on that layout staying put.

The simplest fix is to dump the whole UIHomePageView instead of one branch, in every call of this test. I would rather do that than point at a deeper path for each counter, which would only tie the test more tightly to the layout. The furniture-upgrade test reads cash the same way, so it gets the same change. Newer tests that ask for a full path such as UIHomePageView/Go_Top/Go_MoneyBg/Tx_Money can stay as they are.

Dumping more of the tree brings a risk: a Cash or Diamonds pattern might now match an earlier line elsewhere on the page. I still need to check that those patterns, defined further up in this test class, are anchored tightly enough to hit only the real counter. What the test must keep pinning down does not change. The cost is 500, the cash drop lands in its range, exactly the quoted diamond price is spent, and room_1102_3 and fur_2001 appear once building finishes.